The dummy data models for the service invoice and time billing invoice forms build their placeholder line lists with numbered throwaway locals. Each line is declared once and used once, so the setup reads as noise and invites copy-paste slips when the line count changes. The wanted outcome is tidier, more readable setup with exactly the same lines, count and behaviour as today.

In FormServiceInvoiceDummyDataModel, the lazy setup creates a List of FormServiceInvoiceLineDummyDataModel. It then declares invoiceLineDummyDataModel1 through 3, each newed up and added straight away. The list is then aliased through invoiceLineDummyDataModelList1 and assigned to both dummyDataModel._lstServiceLines and lstServiceLines. The numbered locals are never referenced again, so they add nothing. I'll pass each new instance straight into Add, keeping three calls in the same order with default-constructed lines. A collection initializer would be tighter. Direct Add calls keep the shape closest to the current flow, and that matters because the sibling time billing model gets the identical treatment with its four lines.

I'm leaving the invoiceLineDummyDataModelList1 alias and the double assignment alone. They look redundant, but touching them is out of scope for a purely cosmetic change, and the effect of assigning both fields still deserves a separate look. There are no edge cases, because construction and insertion order are unchanged. A test only needs to pin down that the service model yields three lines and the time billing model four, each of the expected line type.